Pasting text that is not a number, such as "1x", into one of the IP box's octet fields throws an exception instead of being handled. It should be treated like any other invalid octet: show the out-of-range message and reset the field to 255.

The octet validation in the control sets empty text to "0" and then calls Convert.ToInt32 on s.Text before checking v < 0 || v > 255. The key filter only lets digits through when typing, so the comment assumes the parse can fail only on pasted text. In practice that case is never handled, so pasted text like "1x" throws a FormatException out of the handler. I'll switch to Int32.TryParse and fold a failed parse into the same condition as the range check. That way non-numeric text reuses the existing path: the VALUE_OUT_OF_RANGE message formatted with s.Text, then writing "255". I won't add a separate error message or a catch block, because a value that won't parse is simply not a valid octet. A digit string too long for Int32 is covered the same way.

In the test I'll fetch tb2 as well. I'll set its Text to "1x" and assert three things: a message box is answered, the shown text contains "1x is out of range!", and tb2.Text ends up "255".